When token_expiry_sec is shorter than mvp_auth_timeout_sec, a pending MVP challenge outlives its usefulness. A phone that answers it past token expiry is refused, but no fresh challenge is offered until the much longer auth timeout runs out. Until then, later phones cannot log in. A current challenge should always be available, with a new one pushed at least every token_expiry_sec.

Today the service builds MvpHmacAuthHandler with _settings.Security.MvpAuthTimeoutSec as its session length. The background loop calls BeginSession and NotifyMvpSessionStartedAsync only when mvp.SessionActive is false. A session therefore stays active for the full auth timeout, 600s in the test config. The challenge inside it probably stops being accepted once token_expiry_sec passes, so for most of the session there is nothing a phone can answer. The simplest fix is to cap the session at Math.Min(MvpAuthTimeoutSec, TokenExpirySec), compute it once, and use it both for the handler and for the "MVP session started" log. The existing loop then rotates and pushes a fresh challenge for me. I prefer this to teaching the handler to rotate nonces on its own or changing the loop condition. When the auth timeout is already the smaller value, behaviour is unchanged. wifiDirect.MvpTokenExpirySec keeps TokenExpirySec.

The test needs to pin down both sides. A phone that delays past token expiry should receive more than one challenge message. When it answers the first, replaced nonce, it should be refused and the state should stay idle. A phone connecting later, after the session began, should succeed. For that, the Phone test helper must return the stub's stdout instead of discarding it.